When a script passes a toolbar combo value, or a database null, to ToInt as a plain object, it does not get what ToInt(string) gives for the same text. Empty or non-numeric text should give 0, so HR scripts treat such values the same way wherever they convert them.

Right now ToInt(object) hands every value straight to NumericExtensions.ToInt. The string overload has its own rule: empty or non-numeric text gives 0. The object overload ignores that rule, so the result depends on which overload the compiler picks for the caller's static type. Scripts such as the shift calendar copy call ToInt(rokKal) on values that probably arrive typed as object, as toolbar combo values do. Those calls can get a different result, or probably an exception, compared with passing the same text as a string. I have not checked what NumericExtensions.ToInt does with an empty or non-numeric string or with DBNull, and that still needs a look.

I don't want to change NumericExtensions itself, because other callers depend on it. Instead I send strings to the existing ToInt(string) overload, map null and DBNull to 0, and keep NumericExtensions.ToInt for every other type, so boxed numbers behave exactly as before. A doc comment records the rule. Tests should pin down that an empty string, non-numeric text, null and DBNull all give 0 through the object overload. Numeric text should give the same value as ToInt(string). The BHF01 script should run end to end with the module year taken from its settings.